Home and the record screen need a "thermometer data transfer" button that pulls readings from whichever thermometer the user has set up. A Toshiba (HT201) user should land in the thermometer sync screen, and an Omron user should go through OMRON connect. With manual input the button should not appear. Today users have to dig through settings to transfer readings.

This base activity already wires up shared screen behaviour such as the menu, so it is the natural home for a button that Home and the record screen both carry. The input type saved by SharedPreferencesManager decides the route. For HT201 I start ThermometerSyncActivity. For OMRON I hand over to the OMRON connect transfer. The Omron setting-help screen currently keeps the open, callback and recording logic private. I am pulling that into a reusable transfer object so the record screen can hold one with its own return scheme and host. The button method therefore takes that object instead of building a URL itself. After the hand-off, a record screen finishes itself because the transfer opens a fresh record screen, while Home stays underneath. Visibility goes in its own method so that screens can refresh it after the user changes the input type in settings.

Tests should pin down three things. The button is gone on Home under manual input. With HT201 set, tapping it on Home syncs and opens RecordActivity with the transmitted temperature. With OMRON set, tapping it on the record screen sends the record-screen return URL to OMRON connect and comes back to a record screen.